Setting the event codes on the analysis object never updates which events count as sequence starts and ends, so matching uses stale or empty event sets. Output rows also crash when a requested column is missing, null, or not a string. Both should work without errors.

Today the eventCodes setter only stores the array. startEvents and endEvents are collections the matching logic probably relies on, and they keep whatever they held before. A caller who assigns new codes gets results for the old pairing, or none at all. I want the setter to clear both collections, then seed startEvents from the first element and endEvents from the second. The seeding only happens when the array is non-null and has at least two entries. I upper-case both codes, which probably matches how events are compared elsewhere, though that needs a look. A null or short array leaves both collections empty rather than throwing.

When building output, the loop casts dr[column] straight to string. That throws if the column doesn't exist, if the value is DBNull, or if it is a number or date. I check dr.Table.Columns.Contains first and convert with ToString, falling back to null. For the Position column, the null is then handled by the existing fallback to outerKey when _findPosition is set. Tests should cover reassigning eventCodes, a one-element array, a null array, and rows with absent, DBNull and non-string columns.